The summary view's PercentoE column, which is BCWP as a fraction of the whole budget, is typed as an integer. Any fraction below one is therefore truncated to zero or rounded, so the summary shows a useless earned percentage. It should keep the full fractional value, the same way SPI, CPI and PercentoF already do.

In ViewSummaryTable, every ratio column (SPI, CPI, PercentoF) is created as System.Double, but FLD_PERCENTOE is created as System.Int32. The summary code (per my notes, SummaryControl.CaricaDati) probably divides BCWP by the summed budget and writes the result there. A ratio like 3500/16000 is well under one, so storing it in an Int32 column drops the fraction. The fix is to change the column type to System.Double with the same other arguments. Scaling to a whole-number percentage would keep the int type, but it would break the pattern every sibling ratio column follows.

The existing test builds the summary data and checks the typed items. I'll extend it to mirror that calculation: compute SUM(Budget_A) over ViewDettaglioSummary and clear ReadOnly on PercentoE, since the column is created read-only. Then assign BCWP divided by budget and assert it equals 3500/16000 to 9 digits. That check pins the column type, because an Int32 column would fail it.